In EnemyDamageState, the helper that picks a random angle for a hit effect is named GetRandomRoaPoint, which is unclear. A local variable called heightRandom holds a fixed value that is not random. Both names mislead readers. Rename them so they describe what they do, with no change in behaviour.

When the enemy takes damage, EnemyDamageState places a hit object near the enemy. GetRandomPoint offsets it by a random width between -100 and 100 and by a height of 450. A second helper, GetRandomRoaPoint, sets the object's eulerAngles starting from a 30-degree angle. "Roa" is unclear, while the call site makes it plain that the helper returns a rotation, so I am renaming it GetRandomRotation. Inside GetRandomPoint, heightRandom is always 450 and nothing random touches it, so I am calling it height. The existing comment already says the hit lands 450 units above the enemy, which fits the new name.

This is a pure rename. The numbers, the Random.Range call and the returned Vector3 stay exactly as they are. GetRandomRoaPoint is public, so I still need to search the project for other callers or references to it, including any in scenes or through reflection. A test only needs to check that placement and rotation come out as before.